When the sprint reviews grid gets new parameters, for example a different client or project, it keeps using the project, sprint and status selections from before. Its rows are not refreshed either. The grid should reset those selections and re-filter right away, so users only see reviews that match the current context.

In OnParametersSetAsync, and again in the second block further down that rebuilds the filter, the component creates a fresh SprintReviewGridFilterModel and sets ClientId. It also applies ProjectId if there is one. Then it reloads projects, sprints and statuses. The cached selection fields _projectIdsToDisplay, _sprintIdsToDisplay and _statusIdsToDisplay are never cleared, so they keep values that belonged to the previous parameters. The grid itself is also not asked to re-filter, so whatever rows it already has stay on screen until the user acts.

I will set those three fields to null in both places where the filter is rebuilt, so the new model starts clean and matches the reset filter. After the lookups finish in OnParametersSetAsync, I will call OnFilter(), but only when _grid is not null. On the first render the grid reference is not assigned yet, and the grid probably loads its data on its own then. Calling OnFilter only after the lookups complete means it runs with fresh project, sprint and status data. A test should change ClientId or ProjectId after the first render and check that the grid re-queries and that the earlier selections are gone.